The settings host lists "support" as an entry point in its usage text, but asking for it fails with "unknown entry point 'support'", so the support settings (collecting logs, sending feedback) cannot be driven from the command line the way the Settings UI drives them. The host also answers only one get or set per run. That is not enough here, because support flows are stateful: starting a log collection, stopping it and then downloading the result need the same provider across calls. I want "support" to work and several get/set commands in one invocation.

Right now `CreateProviders` has only the default arm, which throws for every entry point, so "support" never gets a provider even though the usage advertises it. After the `keys` branch, the host reads `words[2]` as the key. It picks the first provider whose `SupportsSetting` matches, falling back to `providers[0]`. It runs one `SetSetting` or `GetSetting`, prints the response as indented JSON and returns its `Status`. The process then exits, and anything the provider held in memory goes with it.

Wiring in support means one more arm that builds `SupportSettingsProvider` with `this` as the `ISettingsHelperServicesFactory`, the production constructor the Settings UI uses. For the state problem, I could persist provider state between runs, but that would put behaviour into the host that the UI doesn't have. I could read commands from stdin instead, but that makes scripting harder. The simpler route is to let the argument list carry a sequence of commands and run them in one process against the same providers. Each `set` takes a key and a value (three words), and anything else is treated as a `get` with a key (two words), the same way the one-shot code chose between set and get.

There are edge cases. A trailing command missing its key or value must not index past the end. I check that before reading and print the usage with exit code 2, although output from earlier commands has already been written by then. The exit status should say whether anything failed, so I keep the largest `Status` seen rather than the last one. The `keys` path returns before the loop and stays as it is. The header comment and the usage text need updating to say that commands may repeat.

Tests should build the provider through `HostServices(...).CreateProviders("support")` exactly as the host does, with an optional `path` option for the dialog. They should show that one provider instance carries state across calls, for example that log-collection status changes after a start. Teardown should cancel any collection still running so it doesn't leak into the next test.